When a button callback on the popup window opens another popup on that same window, the new popup is closed at once or loses its buttons' actions. Chained dialogs, such as a confirm step followed by a result message, need the newly opened popup to stay open and keep working.

The existing tests show that after a button is tapped, its callback runs once, the popup is hidden, and the stored actions such as Action3 are cleared. The trouble is probably the order. If the tap handler invokes the callback and only then hides the popup and clears the actions, any popup the callback opens through ShowProgram1 or ShowProgram2 gets hidden. Its freshly stored callbacks are also wiped. I would take the callback into a local first, then hide and clear, and invoke it last. Anything the callback sets up then survives. I prefer this to checking afterwards whether the popup was shown again, because that check is fragile and still loses the new popup's actions.

The test should chain three popups. Tapping cancel on "fourth" shows "fifth" in Content2. Tapping confirm there shows "sixth" in Content1. Its confirm runs once, bringing cancelled to 2, and the popup ends hidden. This covers both button layouts and the window closing normally once the chain ends.